The relay test stops at counting the children of the relay panel's character grid. That count says nothing about which heroes are offered, or whether relaying works at all. The test should check which heroes the player can pick. It should then show that choosing one and relaying really brings that hero into the game and lets the raid continue.

Today, after GameClearManager.Instance.OnPlayerDead(), the test waits for Special_RelayPanel to appear. It then only asserts that CharacterSelectGrid.transform.childCount equals 2. That passes whatever the two children are, even if they are not select rows or the wrong heroes appear. The relay itself never runs, so a broken OnClickRelay would go unnoticed.

I'll take the UCharacterSelectItem components under the grid and assert their CharacterData.Name_Eng values in order, "VanHelsing" then "Kael". Reading the row data is sturdier than counting children. Next I select the second row with OnSelectClick and call OnClickRelay on the UCharacterSelect. The test should then confirm four things: the panel closes, Global.GetPlayerActor() is Kael, the raid reaches CurStageNumber() == 6 within the 60-unit limit, and the same actor is still the player with IsEnableGame true. That final check matters because relaying should not leave the game disabled or swap the actor again. I still need to check that "using up" the fallen hero's class does not also filter Kael out.